The test helper that brings the main window up for the program tests sets the USB-disk parameter and spindle group directly before the window starts, and nothing tells the running screens that parameters changed. The macro tests need the system menu to appear, which also takes a parameter. The setup should put the machine into that state the way the parameter screen does, with the kernel announcing the change. Tests should also have a reusable way to wait until any open modal box has been answered.

Today Start() writes Cnc.Param[3213] and RRegister[791], calls Machine.Refresh(), and only then starts the main window. After clearing the USB disk it pumps messages and waits inline until no visible modal form is left open. Nothing sets P3223, so the SystemManager menu the macro tests press through probably does not show. Writing parameters before the window exists, with no change notice, also differs from how a real edit on the parameter screen reaches the screens.

I'll start the window first, set R791, and then, only when P3213 or P3223 is not already 1, set both and call Cnc.Simulate.ParamChanged() so the kernel tells the screens of the change, as the parameter screen does. Skipping the notice when both are already 1 avoids firing a change notice on every SetUp. Machine.Refresh() drops out, since the change notice takes its place. The disk clearing and the 200 ms pump stay as they are, so a box that a screen leaves open, such as the Run screen's "program not found", is still answered.

The wait for modal boxes moves into a public Answered() helper. The simulation test needs it after pressing OK on the settings page, because that opens a box that must be answered before the test reads the registry values. Tests should pin down that SystemManager, MacroManager and Import resolve to Scr_MacroMgr, and that the simulation settings are saved once the confirmation is answered.